Re-inserting an existing photo id into the HNSW index misbehaves when that id is the current entry point, or when its stale links are still reachable. After the overwrite, the greedy descent starts from the new node. That node is still unlinked, so the walk goes nowhere. Old neighbors' links also point back to the replaced id, so the new node can come up as a candidate and be linked to itself. Replacing a vector should leave the graph navigable, and a node must never be chosen as its own neighbor, whether or not it was the entry point.

Right now, when the id being inserted already exists, the code overwrites _nodes[id] with the new node and leaves the old node's incoming links in place, so they now point to the new vector. If _entryPointId equals id, currObj becomes the freshly stored node. The existing comment even admits this: it computes the distance against the stored node because the entry point may equal id. That node has no links yet, so the greedy descent from _maxLevel can't move anywhere useful. SearchLayer then starts from a dead end. On top of that, any path through an old neighbor can reach the id again, so the candidate set can contain the node itself. SelectNeighbors could then give it a self-link.

My fix keeps a reference to the old node before the overwrite. If it was the entry point, I pick a replacement from its old neighbor lists, walking from oldNode.Level down to 0 and taking the first neighbor that exists and isn't id. _maxLevel is set to that neighbor's Level. I reset both to -1 first, so if no neighbor is found we fall into the existing "first node" branch, and the new node becomes the entry point. I prefer this to scanning all nodes for the highest level because it's local and cheap. The trade-off is that the chosen neighbor's level may be lower than the true maximum, which only costs some search quality. In the descent I skip neighborId == id, and after SearchLayer I remove candidates with that Id before selection.

Edge cases are a replaced entry point with no surviving neighbors, and a replaced non-entry node reached through stale links. Whether the later code that updates the entry point for a higher insertLevel still behaves correctly when _maxLevel drops needs a look. Tests should replace the entry point's vector and confirm that searches still find other nodes. They should also confirm that no node lists its own id as a neighbor, and that replacing the only node leaves it as the entry point.